Several local variables and parameters in the Yahoo ad-data form have names that say something other than what they hold. A variable named `div` holds `tbody`, `table` or `input` elements. One named `input` holds anchor links. `select_yymm` holds an ad amount. `strPeriod` is an integer, and the constructor parameter is called `yymm5`. Anyone reading the scraping code is misled about what each value is, which makes the page-parsing logic harder to check and change. The names should describe their contents, and the form's behaviour should stay exactly as it is. Related forms get the same kind of tidy-up.

The form's constructor takes the target month as `yymm5` and copies it into the field `yymm`. The number suffix carries no meaning. `add_daySales` takes an `int` called `strPeriod` and writes it to `int_yymm`. The scraping methods reuse the name `div` for whatever `GetElementsByTagName` returns: the `tbody` collection in `SelectStore`, the `table` collection where tables with class `mt10` are searched, and the `input` collection where `start_date` is looked for. In the page-count loop, a collection of `a` elements is called `input`. In `setData1`, `select_yymm` is parsed from the seventh cell with `NumberStyles.AllowThousands`, stored as `Money`, and divided by the inclusive day count to get `DayGold`. It is a posted amount, not a month.

None of this is a bug. The problem is readability, and in scraping code that matters. You check the code against the page structure by reading which tag you fetched and which attribute you test. When `div` means three different tags, and `input` means anchors, the reader has to rederive every collection from its call. So I rename each one after what it holds: `tbody`, `links`, `tbl`, `input`, `money` and `period`. For the constructor, the field is already `yymm`, so the parameter becomes `_yymm`. That matches the underscore-prefixed parameter style `setData1` already uses with `_row` and `_tr`.

An alternative is to rename the field instead, or to pull the element lookups into helpers. That widens the change into behaviour and into uses of `yymm` elsewhere in the class, and this work is meant to be rename-only. A one-word local rename also keeps the doc comment accurate after a small edit: the constructor summary must now mention `_yymm` rather than `yymm5`. In the `DayGold` line, I can drop the redundant parentheses around the amount. It stays `money / (ts.Days + 1)`, which is integer division over the inclusive day count. The comment's example of 10000 over 2024/04/01 to 2024/04/07, giving 1428, still holds.

The main risk with local renames is shadowing or collision. I still need to check that the form class has no field or property named `tbody`, `links`, `tbl`, `input`, `money`, `period` or `_yymm`. If it does, the local would hide it and the meaning could shift silently. `input` is the most likely to clash, since WinForms designer code sometimes uses generic names. Within each method, the new names also must not collide with other locals. For example, `wk` and `cnt` already exist beside `tbl`, and those are distinct names, so that case is fine.

The companion forms get the same treatment. In the RMS form, the constructor parameter `yymm4` becomes `yymm`, because there the field is `_yymm`. `strPeriod` becomes `period` in both `add_daySales` and `add_Coupon`. `str_moon` becomes `str_month`. The impression and click names change to `strSales`/`strOrders`, since those columns are stored into `R_select` rows 0 and 1. In the HTML-writing file, a `StreamWriter` called `sr` becomes `sw`. Callers pass the constructor arguments by position, so probably nothing outside these classes needs touching. That is still worth a quick search for named-argument calls.

Because behaviour must not change, the test is that everything compiles and produces the same rows as before. `add_daySales` should still add `C_const.Item` rows with the given month in `int_yymm` and zeroes in the day columns. `setData1` should still produce the same `Money`, `DayGold` and `DayNum` for a known row, including the 1428 case and a zero amount giving `DayGold` 0. `SelectStore` and the page-link search should still find the same elements on a saved page.